On the nurse station patient list, patients who are being discharged get a Check Out action. Hospitals that require a gate pass before a patient leaves want that action held back until the discharge bill shows the pass is issued. Otherwise nurses can check patients out before the pass exists. Hospitals that do not ask for a gate pass should keep today's behaviour.

The NS-PatientList answer builds one table row per admitted patient. For a patient with current status DBC, where the nursing unit's NURSE_PARAM has DISCHARGEDPATIENTS set to 'Y', it offers a 'Check Out' control. As far as I can tell, that control does not look at whether a gate pass has been issued. The hospital-level switch for this is IPC_PASSISSUE in IP_PARAMETERS, keyed by MH_CODE. The pass state lives on DISCHARGE_BILL.DMN_PASSISSUE for the IP number. So the fix belongs in the list's row-building query or its condition. When the signed-in hospital's IPC_PASSISSUE is 'Y', the control should appear only if the patient's discharge bill has DMN_PASSISSUE = 1. I want the hospital code from the session, not a global setting, because another change reads IP_PARAMETERS per hospital too. The NS-BedTypeSearch test, for example, exercises IPC_BED separately for 'J-HV' and 'J-HN'.

Edge cases include a hospital with no IP_PARAMETERS row or with the flag set to 'N', which should keep the current behaviour. A patient with no discharge bill still needs a look: under the flag they probably should not get Check Out. The test should seed two DBC patients in the same ward under a hospital with IPC_PASSISSUE 'Y', one with pass issued and one without. It should split the response on each row's opening tag and assert that Check Out appears only in the row for the patient whose pass is issued.